The AI bench test suite only checks that pressing Space prints the computer's attacks. The bench's on-screen buttons have no test: "x10", which should run ten hands, and "Flip States", which should switch the right side from attacking to defending. A broken button would go unnoticed. I want a test that clicks these buttons and checks the result. After "x10" there should be ten log lines, each a valid hand of offence skills. After a flip, one "x1" should print a single hand made only of defence skills.

Today the bench test builds its offence pattern inline. It takes the skills of Category.Offence from Data.Instance.Combat.Skills, escapes their move names, and makes an anchored regex that matches one or more names run together. Each logged line must match that regex, and the stamina of the captured skills must sum to no more than 6. That check covers key presses only. Nothing drives the immediate-GUI buttons. The runner now accepts click:<label> arguments that call Engine.ClickGui, so the test side can use that same entry point.

I want the same pattern for defences, so I am pulling the regex construction into a small helper, Hand(Category), and reusing it in the old test. The helper builds its list through a Names helper on the skill list. I still need to check that Names exists in this class and returns the move names, or else add it. A new test then instantiates AITests, steps once, clears the logs, clicks "x10" and steps. It asserts exactly ten lines and that every line matches Hand(Offence).

The flip part is the more delicate one. After "Flip States" I step and then clear the logs, so any output the flip itself produces does not count. Then I click "x1" and step. Single() both asserts that exactly one hand was logged and returns it to match against Hand(Defence). If any defence and offence names overlap, a hand could match both patterns, so it is worth confirming that the skill names differ. I leave the stamina check out of this test because the Space test already covers it.